Several identifiers in the add-in are misspelled: the backing field of the active document, the method that fires the alignment-box update, and the data-line update method. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the backing field for ActiveZenmerexDocument is spelled _activeVacoDocument, though its type is VascoDocument. The property's private setter reads it to decide when to call SubscribeToVisioEvents and UnsubscribeToVisioEvents. Subscription happens when a non-null document is set while the field is null, and unsubscription happens when the field becomes null. Later, the properties-form path calls Events.FireUpdateAlighmentBoxEvent. I am renaming the field to _activeVascoDocument and the event method to FireUpdateAlignmentBoxEvent. In the DataLineManager, UpdataDataLines becomes UpdateDataLines. These are plain renames, so the setter logic and its ordering stay exactly as they are.

The marker string "UpdateAlighmentBox" that is queued inside the event method stays unchanged. Whatever parses those markers probably matches on that exact text, so renaming it would be a behaviour change and not a cleanup. Every caller of the renamed methods must be updated, including the command handler and the data-line event hookups. A successful build is the main check. A test only needs to confirm that marker text and event subscription behave as before.